The system dialog defines layout styles for OK-only and OK/Cancel button placement, but nothing uses them, so designers cannot configure the button positions per dialog type. The dialog should hold an editable style for each layout, so that button positions can be set in the inspector and applied.

Right now UipSystemDialog declares two nested serializable classes, OKCANCEL_STYLE with mOKPos and mCancelPos, and OK_STYLE with mOKPos, both as UiOffset. Both are private and no field holds them, so they are dead data. The dialog already switches on mDialogType (default OKCANCEL), but the button offsets for each mode can't be authored. I'll add public fields mOKCancelStyle and mOKStyle next to mDialogType. A public field of a private nested type won't compile, so both classes have to become public. Keeping two separate style objects, rather than one flat set of offsets, matches the split already in the code and keeps each mode's settings apart.

Other code, probably where the dialog is set up for its type, needs to read the matching style and apply its offsets to mOKButton and mCancelButton. A null style may need handling. A test should check that choosing OK-only versus OK/Cancel places the buttons at the configured offsets.